Several folder template variables in TimeVariableProvider resolve to the wrong folders. ApplicationLocalAppDataFolder gives the common desktop. WindowsDrivesFolder gives Favorites. WindowsStartMenuFolder gives Program Files (x86). WindowsStartupFolder gives the System folder. WindowsUserProfileFolder gives SysWOW64. WindowsRecentFilesFolder gives the Windows directory. Anyone who uses these variables in paths or bindings ends up in an unrelated system location. That is at best confusing, and it risks writing files where they don't belong. Each of these variables should resolve to the folder its name describes.

The constructor registers path variables with SetVariable. Each one is a lambda that calls Environment.GetFolderPath with a SpecialFolder value. Most entries match their names: ApplicationFolder uses ApplicationData, WindowsDesktopFolder uses DesktopDirectory, and WindowsMyDocumentsFolder uses Personal. Six entries do not match. They look shifted onto neighbouring enum members, so the variable name and the folder it returns have drifted apart. ApplicationLocalAppDataFolder uses CommonDesktopDirectory. WindowsDrivesFolder uses Favorites. WindowsStartMenuFolder, WindowsStartupFolder and WindowsUserProfileFolder use ProgramFilesX86, System and SystemX86. WindowsRecentFilesFolder uses Windows.

The fix is to point each of these six at the SpecialFolder its name describes: LocalApplicationData, MyComputer, StartMenu, Startup, UserProfile and Recent. I keep the existing variable names, because users refer to them by name in templates. The only thing that changes is the value each one returns. SystemTemporaryFolder stays on Path.GetTempPath(), and the correct entries stay as they are.

There is one edge case. MyComputer has no file-system path, so GetFolderPath returns an empty string for it. WindowsDrivesFolder will therefore resolve to empty, which is still closer to the truth than Favorites. Some of these folders may also be missing or empty under a non-Windows runtime or in a trimmed profile. I don't invent fallbacks for that. GetFolderPath's own result is what callers get. Anything that stored paths built from the old wrong values will now resolve differently, but those paths were wrong anyway.

A test should read each affected variable through the provider and compare it with the matching Environment.GetFolderPath call. For WindowsUserProfileFolder and ApplicationLocalAppDataFolder, it should also assert that the value is not a system or desktop folder. The aim is to pin the name-to-folder mapping so it can't drift again. The template-variable tests that cover bindings are a natural place for this. I still need to check whether any other provider copies the same mapping.